Scoring a parse is wrong or crashes in some cases. When a parse has a V and a D but no J, the D end is placed using the wrong coordinate, and the D–J insertion count comes out one base short. So the bases after the D up to the read's end are not all counted as insertions. Reads that begin inside the V's cysteine codon can give a negative CDR3 start, which the per-position-score overloads index with. A J whose inverted-start marker lies past its alignment can also break scoring. All three likelihood overloads should handle these cases consistently.

The recombinator has three overloads that compute likelihoods for a parse: the flat-charge one and two that take per-position insertion scores. Each one loops over V, D and J candidates. In the branch where there is no J, each computes dEndIndex from dPair.PolynucleotidePair.Index[dEndii][1] plus vCDR3Length. The [1] entry is the germline coordinate of the alignment column, but the VDJ branch uses the query coordinate [0]. vCDR3Length is a query position, so adding it to a germline offset is mixing frames. The D end should be a query position, because nDJN and the NScores lookups (NScores[dEndIndex] in the third overload) measure along the query. I will switch all three no-J branches to [0].

The same branch sets nDJN to Query.Seq.Length - 1 - dEndIndex - 1. If dEndIndex is the last D base in the query, the bases after it run from dEndIndex + 1 through Length - 1, which is Length - 1 - dEndIndex bases. The extra - 1 drops one, so the read's final base is never counted as a D–J insertion. The comment in the first overload already says the bases after the D end, up to the query's end, are DJ insertions. I will remove the extra subtraction everywhere. I expect the third overload's djnLogScore, taken as NScores[last] minus NScores[dEndIndex], to line up with that count once dEndIndex is a query position. I still need to check how the DJN sequence is cut out in the score path.

The J loop limits jLength to the JInvStart feature so J is never trimmed past that marker. But it takes the feature value even when it is at or beyond Index.Length. That would widen the loop beyond the alignment, and it probably reads past the end of Index or Score. The intent is only to narrow the search when the marker falls inside the alignment. So I will apply the cap only when the feature is less than jLength, in all three overloads. I considered clamping with a minimum instead, but the explicit condition reads more directly as "marker inside the alignment".

The two per-position overloads have a separate problem. Their comment admits they do not check for a CDR3 start below 1. If a read starts one or two bases into the V's cysteine codon, Cys2Start on the alignment becomes negative, -1 or -2. Then nLength_stopcodon, which is Cys2Start + 2, drops to 1 or 0. The vCDR3Length branch also indexes Index[Cys2Start] whenever the value is below Index.Length, and a negative value passes that test. So I will return early when nLength_stopcodon < 1. I will also require Cys2Start > -1 before indexing, so a value of -1 falls to the existing fallback branch instead of throwing. This closes the gap that the comment admits these overloads leave unchecked. I will also trim the comment so it only says the Index is not checked for emptiness.

Edge cases: a start two bases in gives nLength_stopcodon of 0 and returns early. A start one base in passes the early return with a value of 1, and relies on the new index guard. A JInvStart exactly equal to jLength leaves jLength unchanged, which is harmless. I need to check that the early return still comes after the segment names are set, as the existing comment requires.

A test should score a real heavy read's V and D with an empty J keeper and check the outputs. The top D should be IGHD6-13*01, and nDJN should equal the length of the true post-D sequence. After scoring with per-position insertion scores, the DJN bases should equal that sequence exactly. The test should also parse substrings starting at cys + 1 and cys + 2 of an IGHV1-2 read and score them without exceptions. It should assert that some V alignment carries Cys2Start equal to cys - start, so it is clear the negative case is really being exercised.